After a firmware modification finishes, the firmware panel stops telling the user what to do. Once the printer disconnects, it shows the generic "no printer connected" message. Until the printer is reconnected, the panel should keep showing the updater's status message, which asks the user to reconnect.

The message-selection chain in this panel first checks whether a modification error message is present. In that case it shows "Update In Progress: {0}" filled with FirmwareUpdater.ModificationErrorMessage. Next it checks for no active printer or no connection. A finished modification normally leaves the printer disconnected, so after completion the panel falls into that branch. The useful prompt from the updater is then hidden behind the generic disconnected text.

I am adding a branch between those two checks. It fires when FirmwareUpdater.ModificationCompleteFlag is set and PrinterIsConnected is false, and it shows FirmwareUpdater.StatusMessage. I put it after the error branch so errors still take priority. I put it before the disconnected branch because that branch would otherwise capture the case. After reconnect, the branch no longer matches and the normal flow resumes.

Some things still need a look. I need to confirm the updater probably sets StatusMessage to a reconnect prompt on completion. I also need to check who clears ModificationCompleteFlag, and whether this UI refreshes on connection changes. A test should cover two cases: completed and disconnected shows the status message, and completed and reconnected falls through to the existing logic.